The delivery list the controller builds for a secured mail still tags the body and its attachments with resource types from the add-in's own resource enum. The server-facing client library has its own type set, with values for the email body and for attachments. Entries should carry those types, so that delivery information matches what the client library expects.

Today the controller builds a list of DeliveryInfos. The first entry holds the manager's body link and is typed ResourceTypeEnum.MainStealthBody. Each further resource is added with its link and display text as the name, typed ResourceTypeEnum.StealthAttachment. Other files now alias the unqualified ResourceTypeEnum to Outlook2016AddIn.Utils.ResourceTypeEnum, which holds add-in-side values such as rrteInvalid. That alias is probably the cause: the unqualified name here no longer refers to the set DeliveryInfos.Type uses. So I qualify the name explicitly as ClientTypes.ResourceTypeEnum. The body maps to Email and attachments map to Attachment.

I choose full qualification rather than a file-level alias because both enums may be in scope. Qualifying at the point of use avoids any ambiguity. Link and Name stay as they are. I should still check whether other places that construct DeliveryInfos need the same mapping. A test should check that the first entry has type Email with the manager's link, and that each further entry has type Attachment with its display text as the name.